Several spots in the translation-entry code wrap values in explicit casts that add nothing: reading a length prefix byte or word into an int, passing an int offset where a long is expected, and storing an int read from XML into a long offset. These casts are noise that hides which conversions actually matter and trips analyzer warnings about redundant casts. I want them cleaned up so the code reads plainly, with no change at all in how entries are decoded, loaded or copied.

Right now the prefix handling in the text-loading switch does `(int)this.prj.GetByte(...)` and `(int)this.prj.GetShort(...)`, the later length computation does `(int)entry.prj.GetByte(...)` and `(int)entry.prj.GetShort(...)`, GetBytes forwards its int offset as `(long)offset`, and the XML reader assigns `(long)reader.ReadContentAsInt()` to `this.offset`. Every one of these is a widening conversion that C# performs implicitly: a byte or short (probably what those getters return) goes to int without loss, and an int goes to long without loss. So the casts are redundant and only make the reader wonder whether some truncation or sign trick is intended.

I could instead tighten the declared types of the locals or change the project accessors' return types to int, but that ripples into other callers for no gain. Dropping the casts at the call sites is the minimal change and keeps semantics identical, since the compiler inserts exactly the same conversions. The one thing I double-check is that none of the removed casts was narrowing; if GetShort returned something wider than int, removing `(int)` would fail to compile, so a clean build confirms the assumption. Signedness is unaffected because an implicit widening from byte or short preserves the value exactly as the explicit cast did.

The same kind of redundant cast probably appears elsewhere in the project and is worth sweeping in the same pass. For tests, existing coverage of ByteSizePrefix and WordSizePrefix decoding and of reading the `offset` attribute from XML should pass unchanged; a test with a prefix byte at its maximum value is useful to pin that the decoded length is unchanged.